Some garage tests are brittle, and one leaves a behaviour unchecked. The handyman test compares the progress-bar timing label to a freshly formatted remaining time, so any tick between the two reads makes it fail. The livery purchase test never checks that the garage camera goes back to its full view after buying. The repair-skip test leaves the aero part's condition to whatever state came before. These tests should be stable and should cover the camera.

In the handyman test, the timing label text is compared for equality with Utils.formatTimeSeconds(handyman.getTimeToCompleteWorking()). The remaining time keeps falling while the engine loop runs, so the label and my own call can land on different seconds. I could freeze the clock, but what matters is that the label is visible and shows a seconds value. So I check that the "timing" object is active and that its text ends with "s". That pins the display without racing the countdown.

For the livery purchase, EnterGarage already returns the GarageCameraManager, so I keep it. After the shop reopens with "Flame" as its title, I run the loop for about 2.2 seconds and assert isFullViewEnabled(). The camera probably moves back on a timed transition, so I must let it finish first. This runs before the step where the device's credits are forced to 30, so it covers only the successful buy. In the repair-skip test I set car.getAero().Condition to 10 before zeroing the engine and tyre. Then isPoorCondition() becomes true on a known state and not on whatever aero condition earlier steps left. I still need to check how isPoorCondition weighs the parts, to confirm that 10 is a sensible value. The other test files changing alongside, like the start, training and race tests, are separate work and need nothing from these edits.